The transmission-line Y-parameter routine `calcYPrm` is hard to read and check. Its first parameter is named `f` but is used as an angular frequency, and a local `w` holds a fixed reference value written as an unexplained decimal. The intermediate terms are named `cosh`, `sinh`, `sin_` and `sin__` even though they are not those functions. I want the names and constants to say what they mean, matching the other copies of this routine, with identical results.

At present `calcYPrm` takes `f`, scales the attenuation by the square root of `f` over a local `w` set to 0.06283185307179587, and uses `f` again in the phase term `theta2`. That literal is 2π/100, a reference angular frequency, so calling it `w` while the real input is `f` gets things backwards. The four combinations of `ex`, `cx` and `sx` are real and imaginary parts of two complex quantities, the denominator and numerator of the admittance terms. Names like `cosh` and `sinh` suggest hyperbolic functions, and `sin_`/`sin__` tell the reader nothing. I am renaming the parameter to `w`, the reference to `w0` written as `2 * Math.PI / 100`, and the parts to `r1`/`j1` and `r2`/`j2`. Elsewhere in the project one copy of this calculation already uses `w` and `w0`, so the naming follows that.

The arithmetic has to stay exactly the same. I am only renaming and replacing the literal with an expression that should give the same double. I am not merging the copies into one shared helper, because they write to different outputs (fields `g11`… versus arrays `yg`/`yb`). So each copy gets the same treatment: the one with `f`/`fm`, and the one with the literal `w0` and the same four names. The `l == 0` branch is left as it is. A test should fix `g11`, `b11`, `g12` and `b12` for a few non-zero lengths, frequencies and attenuations, and check that the results match what the routine gives now.